In the DALDARA 22 and 23 bar-colouring modes, each bar should get exactly one colour from its close relative to two levels: red below the lower level, blue at or above the upper level, gold in between. Today a bar whose close lands exactly on the lower level (PLmn in mode 22, mintk in mode 23) while the upper level is higher gets no colour. It shows as a gap in the chart. Such a bar should be painted gold, so every close is covered. The comments that describe the gap as expected should be corrected to match.

Mode 22 splits each close against PLmn and PLmx, and mode 23 against mintk and maxtk. The red series test CLOSE < PLmn (or < mintk), split by Closeup and CloseDn. The gold series AAAF/AAAFF and AAAI/AAAII test CLOSE strictly above the lower level and strictly below the upper one. The blue series AAAE/AAAEE and their mode 23 counterparts probably test CLOSE >= the upper level, as the matching rules elsewhere do, but I still need to confirm that in this file. The existing comments say outright that a close equal to the lower level, with the upper level above it, matches none of the rules.

The cause is the mismatch between the two boundaries. The upper level is already inclusive on the blue side. The lower level is exclusive on both the red side (< PLmn) and the gold side (> PLmn), so that exact value belongs to nobody. The ranges need to be half-open, so that the three rules split the number line with no gap and no overlap. The fix is to make the gold lower bound inclusive, giving CLOSE >= PLmn & CLOSE < PLmx, and the same against mintk/maxtk.

Another option would be to widen red to CLOSE <= PLmn. I prefer moving the point into gold. It mirrors how blue owns its boundary at the upper line: a close sitting on a dot line counts as having reached that line, not as being below it. It also changes only the gold series and leaves the red and blue series alone.

The degenerate case still holds. When PLT equals PLT1, PLmn equals PLmx, so CLOSE >= x & CLOSE < x can never be true and gold stays empty. Red and blue then cover every close, and the comment about that case remains accurate. Bars with a NaN level or close still compare false everywhere and stay unpainted; I am not changing that. The rules only meet exactly when the double values are equal, which does happen when a close coincides with a computed level. The comment above the mode 23 block also needs rewording, because it currently points back to mode 22's "unpainted" behaviour.

The same strict test appears in sibling indicator files: mode 22/23 variants and one that uses modes 2 and 3 with the same AA9/AA10/AA15/AA16 pattern. They probably all need the same inclusive lower bound and corrected comments so the indicators agree. A test should build bars with the close exactly on PLmn, with PLmn below PLmx, for both an up close and a down close, and check that the matching gold series is set and red is NaN. It should check that a close exactly on PLmx is blue and not gold. With PLmn equal to PLmx, it should confirm that gold never fires. It should also repeat these cases for mintk/maxtk in mode 23, and assert that at most one colour series is non-NaN per bar.